For Siemens devices, the check that matches the object format to the data type compares against the device-side type string. The check expects names like INT16U, enum, INT32U, Int32 and float, so valid configurations can be wrongly rejected. Validation should use the type's display name.

SiemensCheck runs only when ComDevObj.ProtocolFileName, upper-cased, contains "SIEMENS". It takes the type straight from GetMqttObjType and checks it against the format in cmbxObjFormat. For WORD the type must contain INT16U or enum. For DWORD it must contain INT32U, Int32 or float. Bit is not restricted. Those expected substrings look like the display (TianYi) names. GetMqttObjType probably returns the Peltaro/device-side form, so valid choices can fail the Contains tests. The simplest fix is to pass the result through the existing ConvertPeltaroTypeToTianYI before comparing. Rewriting the expected substrings in device form would mean working out every device-side spelling, and those names are not in front of me.

The substrings stay case-sensitive ("enum", "Int32"), so whatever the converter returns must match that casing. I still need to check what it returns for unknown types, ideally a non-null string so Contains does not throw. I'll update the method comment to say the type is mapped back to its display name. A test should pin down three cases: a Siemens protocol with WORD and an INT16U type passes, DWORD with float passes, and WORD with a 32-bit type is still rejected.